The Cherry smart-card terminal classes carry dead locals. In ReConnect, the status returned by DisConnect goes into a `result` variable that is never read. In the memory read and write methods, the position and length are copied into temporaries that only pass the same values on to the native calls. This clutters code that is already hard to follow, and it may trigger unused-assignment warnings. The redundant locals should go from each affected terminal class, and behaviour must stay exactly the same.

Today ReConnect stores DisConnect's return value in `result`, releases the context, and never reads that value again. The comment next to it already says the disconnect status is dropped. The read method copies `pos` and `length` into `tmpPos` and `tmpLength` and uses them only in the SCardI2CReadData call. The write method copies `position` and `laenge` into `tmpPos` and `tmpLaenge` for SCard2WBPWriteData and SCardI2CWriteData. None of these copies is changed between the assignment and the call, so each is just an alias for the parameter. I'll call DisConnect as a plain statement and pass the parameters straight to the native functions.

I thought about keeping `result` and doing something with it, such as returning early when the disconnect fails. That would change behaviour, though. Today the context is released and reset no matter what the disconnect returns, and I want a pure cleanup. The argument order and duplicated arguments must stay exactly as they are: in the I2C read, `length` goes in as both the buffer size and the read length, and in the I2C write, `laenge` appears twice. Only the temporaries go away. The fact that the write path ignores SCI2C_Init while the read path checks it also stays as it is. That is separate from this task.

The same pattern appears in the sibling terminal classes, the dual variant and the classic one that calls CherryClassicApi. I'll make the same edit in each so they stay aligned, and refresh the nearby comment in the dual one as well. A test should check that reads and writes on both card types send the same position and length to the native layer as before, and that ReConnect still releases and resets the context when DisConnect reports an error.